Several things on the RF side need fixing. When the expedition screen lists a customer's pending orders, each line should carry the line's own description, the article's description, and whether the article uses lots or locations, so the operator knows what to scan. The parcel summary for several orders at once must weigh each line within its own order, not mix lines from different orders. A label sent to a printer should arrive as a real PDF. The print options "destino(pdf)" must be accepted by every label and delivery-note print action.

Today `PedidosCliente` on `RF_ExpedicionController` returns the order lines for a customer, but the tests never check what each line carries. The expedition flow needs the line's own text (`DESCRIP`), the article's description (`GAART_DESCRIP`) and the article flags `GAART_LOTES_SN` and `GAART_UBIC_SN`. The handheld uses those flags to decide whether to ask for a lot or a location. I want a test that picks the single line for customer 12 in group and company "01" and checks all four values against the fixture: "Tornillo 4x40 cincado", "Tornillo 4x40", "S" and "N". Keeping the two descriptions separate matters because an order line can reword the article name.

`ResumenBultosPedidosCliente` takes an `OrdenExpedicionPedidosCliente` whose lines can come from different orders. The weight it reports has to look up each line by its order type, order number and line number together. If it resolves lines by line number alone, or against a single order, the total goes wrong as soon as two orders are mixed. I will build two "PV" lines, order 200 line 2 and order 201 line 3, each with `C_UNI1` set to 1, and expect `PESO` to be 6. That figure probably comes from the fixture weights of those two lines. A small local function that builds a line keeps the test short. The line numbers differ on purpose, so a lookup that ignores the order number or uses only one order gives a different result. Any fix in the controller's weight lookup has to follow whatever this test shows.

The label printing test checks that the file left in the printer folder `App_Data/impresoras/ETQ1` contains the report name and the `P_GAART_HASTA = ART1` parameter. It reads the file with `File.ReadAllText`. A real PDF is binary, and reading it as text in a default encoding can garble it. So I will read the raw bytes, decode them as ASCII, and also require the `%PDF-` header. That way a plain text dump no longer passes. The report name and parameter only stay findable if the simulated renderer writes them uncompressed inside the PDF. That still needs a look on the printing side.

The last case is the options. `OrdenImpresionAlbaran.Opciones` with `destino(pdf)` works when `ImprimirAlbaran` is called directly. But the Web API pipeline validates options per action. An action whose parameters or attributes disagree with what the binder expects could reject it before the controller runs. I do not want to spin up the whole pipeline. Instead I will use `Controladores.Contexto`, which builds an `HttpActionContext` from a controller and an action name. I will then run `OpcionesBinder.Comprobar` against the four print entry points: `ImprimirEtiqueta` and `ImprimirAlbaran` on `RF_ImpresionController`, and `Imprimir` and `ImprimirPedido` on `RF_EtiquetasController`. The test fails if any one of them is misdeclared.

One edge case is that `Contexto` finds the action with `GetMethod` by name, so an overloaded action name would break it. None of these four appear to be overloaded, but that is worth confirming. The context also takes its `Request` from the controller, which `Controlador<T>` probably leaves empty. `Comprobar` must therefore not depend on a request. The controller name is derived by stripping the "Controller" suffix, which holds for both types.

The tests should pin down four things: the four line fields, the exact weight of 6 for two lines in two orders, the `%PDF-` header together with the embedded report name and parameter, and that the binder's check passes for all four print actions with the same options object.